The browse views request breaks when the current section key or XPath contains characters such as '&', '#' or '+'. The value gets cut off or altered in the query string. Both values need to reach the server intact so the right views load for any context.

Right now the views URL is built by concatenating State.CurrentContext?.SectionKey and State.CurrentContext?.XPath directly into the query string after "section=" and "xpathContext=". XPath values often contain characters with meaning in a URL. A '&' starts a new parameter, '#' begins a fragment and drops everything after it, and '+' is probably read as a space on the server side. So the server gets a truncated or altered value. When CurrentContext is null, the null-conditional yields null, concatenation turns that into an empty string, and the request is still sent.

I'll pass each value through Uri.EscapeDataString. That percent-encodes everything outside the unreserved set, which is what a single query value needs; whole-URL escaping would leave '&' and '#' alone. EscapeDataString throws on null, so I coalesce each value to "" first. That keeps the existing empty-value behaviour for a null context, and I'll note the escaping in the comment. A test should check that a key or XPath containing '&', '#', '+' and spaces arrives decoded unchanged, and that a null context still sends the request with empty values.